The Equals overrides in the MODELS.JallaNex model classes name the cast argument with unclear local names like "lalq" and "aq". This makes the equality code harder to read and review. I want a clear, consistent name across these models, with equality behaviour unchanged.

In MJ_BitacoraArchivos, Equals casts obj with "as", checks the result for null, then compares nombrearchivo, fechaarchivo, origen and resultadoproceso with ==, and fechaproceso through EqualityComparer<DateTime?>.Default. The local holding the cast is called "lalq", and what it means is unclear. Sibling models use "lalq" in some places (MJ_Alarmas, MJ_Alarmas_Mto) and "aq" in others (MJ_Master_LecturasSerie_Medidor, MJ_Master_Aprov_Anexos, MJ_MASTER_INSTALACIONES). I am renaming it to "other", the usual name for the compared instance, and applying the same rename to each of those Equals methods so they read alike.

This is a rename of a local variable only. The cast, the null check, the field list and the comparers stay exactly as they are, so the result of Equals cannot change. I am leaving GetHashCode and everything else alone. The other Equals overrides that use these names need a look so none is missed. Existing tests or callers that depend on equality should behave as before. If I add a test, it should check that two instances with the same field values are equal and that a null or a differently typed argument returns false.